Several spots in the designer code box values to object before calling ToString or GetType. These casts do nothing and make the lines harder to read. The code should read plainly while behaving exactly as it does today.

In the variable-collection filter, the code casts `x.Properties["Name"].ComputedValue` to object before calling ToString. In `UpdateDisplayName`, it casts `activityObject` to object twice before GetType. Every one of these calls is a member of object, so the cast does not change which method runs. I'm dropping the casts and calling the members directly. The grouping key in the other designer file uses the same pattern on `x.GetValue()`, so I'm cleaning that up too for consistency.

Behaviour should stay identical. A null receiver still throws NullReferenceException, with or without the cast. For example, `activityObject` comes from an `as Activity` and may be null, and that stays unchanged. If ComputedValue or GetValue were typed as dynamic, removing the cast would switch to runtime binding. I should confirm their static types before editing. No new tests are needed; the existing display-name and variable-dedup behaviour should simply keep passing.